In controller3, standing over a collider that isn't tagged "Ground" (a crate trigger, say) keeps the fighter grounded after a jump. Also, a held ki blast that is released before the max fires but loses its charge, because the tap coroutine resets it. The fighter should be grounded only over "Ground", and a charge still building should belong to the release.

Right now the down raycast sets grounded to true and voando to false only when the hit collider's tag is "Ground". A hit on anything else touches neither flag. So if the ray lands on an untagged collider, such as a trigger box above the floor, grounded keeps whatever it had before. After a jump it stays true. The fix is to clear grounded in the non-Ground branch. A miss probably already clears it further down, but I still need to check that. The other fighter controllers get the same rule, so they all behave alike.

In the kiblast tap coroutine, the if covers only the Instantiate call. That means kiblastCharge = 0 runs every time, even when the charge has reached 0.3 and the release path is supposed to use it. I'll put the reset inside braces with the Instantiate. That way only the tap shot consumes the charge.

Tests should pin down two things. A fighter standing over an untagged trigger must read not grounded after tapping Jump. A blast held past 0.3 s and released should fire exactly once.